This business-layer class in Renterel.BusinessLayer.RenterelObjects no longer builds against the current shared types. It still uses enum members and namespaces that the reworked CommonTypes and data layer no longer offer. These include the old version-check default, the old module identifier, the old repository "not found" status and three separate cash, bank and shorthand ledger account types. The class has to compile again and keep its behaviour. That means the same default compatibility state, the same module-dependent naming, the same "Repository niet bereikbaar" listing and the same rule for which mutations get added. The rest of the business layer depends on it.

Right now the class starts `State` as `AdminVersionCheck.Compatible`. The admin-name logic is gated on `masterReg.HasModule(BasisModule.Administrator)`. The repository directory listing shows "Repository niet bereikbaar" when `RepoOnline()` returns `RepoStatus.NotFound`. `CheckAdd` returns true when either the account (`m.Rek`) or the counter account (`m.Tgr`) is an `AfkortingsRekening`, `BankRekening` or `KasRekening`. Those names are gone from the shared enums, so each one needs a counterpart that carries the same meaning. The usings for `MelriNor.Security`, `Renterel.DataLayer.Filter` and `CommonTypes.Filter` also look unused in this file now, so I can drop them. Their removal still has to compile cleanly.

The mapping I intend is as follows. `Compatible` becomes `AdminVersionCheck.OK`. The module check uses `CommonTypes.Module.Kantoor`, and I fully qualify it so it can't collide with anything else called `Module`. The unreachable case becomes `RepoStatus.Offline`, which matches the Dutch message better than "not found" did. The other files are moving to the same renamed members (`ClauseMatchType.Equals`, `RekeningkaartType.VerkoopSplitsing` and so on), so I'm following the new vocabulary rather than adding aliases or keeping old values around.

The riskiest part is `CheckAdd`. The three former types collapse into a single `RekeningkaartType.KBG`, and I test it for both `Rek` and `Tgr`. I still need to confirm that KBG really covers shorthand accounts as well as cash and bank accounts. If it doesn't, mutations on shorthand accounts would silently stop being added. I also need to check whether `RepoStatus` has any other failure value that used to fall into the "not found" branch. Tests should cover these cases: `CheckAdd` returns true for a KBG account on either side and false when neither side is KBG; `State` defaults to OK; and an offline repository produces the "niet bereikbaar" entry.